When a secondary screen such as settings, the rules, or a group is open on top of a tab, tapping that same tab in the bottom navigation does nothing, so the user is stuck on the secondary screen. Tapping the active tab should bring the tab's main view back.

LoadFragment returns early whenever id equals currentID. On the challenges tab it only resets that fragment's view instead of loading anything. That early return assumes the visible fragment is the tab itself. When a secondary screen has replaced the fragment, currentID still holds the tab's id, so the tap is swallowed. I'll narrow the check to id == currentID && fragment is MainTabFragment. The guard then applies only when a real tab is showing, and the challenges reset still happens in that case. I'm assuming the tab fragments share MainTabFragment and the secondary screens do not. That still needs checking, along with whether the other changed files introduce or apply that base type.

With the guard narrowed, the same id can now reach the transaction code. The comment claims it cannot. Because id < currentID is false, the new case goes to whatever branch handles the rest, so I need to make sure equal ids replace the fragment with no slide animation, and then update the comment. A test should check three things: a same-tab tap over settings restores the tab, a same-tab tap on the challenges tab still only resets it, and different-tab taps still slide the correct way.